Loading payment (complemento de pago) records from the ERP fails whenever a row has an empty date or numeric column, such as FechaPago, TipoCambio, MontoPago, FechaRegistro, FechaFacturacion, TipoCambioDR, ImporteFactura, ImportePagado or SaldoFactura. These are common for partial or foreign-currency payments, and the whole load breaks on them. Such columns should simply be left unset. Separately, when filtering by a date range, documents stamped exactly at midnight on the start date are left out. The whole first day should be included so audits don't silently miss records.

The row-to-object mapping checks each column with `Row["X"] != null` before converting it. A DataRow never returns C# null for a database NULL. It returns DBNull.Value, so the guard is always true. For a null FechaPago, TipoCambio and the rest, the code then calls ToString on DBNull, which gives an empty string. Convert.ToDouble or Convert.ToDateTime on an empty string throws a FormatException. The guard looks protective but does nothing, and any null in those columns aborts the mapping.

The fix is to compare against DBNull.Value in each of these guards, so a null column is skipped and the property keeps its default. I could rewrite the conversions to use Convert on the raw object, Field<T> or TryParse. But the code already parses through the string form on purpose, and its comment says the stored text must match the current culture's format. I'll leave that behaviour alone and only repair the null checks. Other guards in the same method, like those on RazonSocialProveedor, Moneda, UUIDFactura, MonedaDR and Parcialidad, only assign the string. For those, DBNull just gives an empty string and doesn't throw, so I'm leaving them as they are. Whether an empty string is acceptable there is worth a separate look.

For the date filter, the start parameter is currently formatted as "yyyy-MM-dd 00:00:01". Anything stamped exactly at 00:00:00 on the first day falls outside the range, and date-only values stored at midnight are the most likely victims. Changing it to "00:00:00" makes the range start at the top of the day, which matches the comment about getting the whole day. The end bound stays "23:59:59". That still misses fractional seconds after 23:59:59, but I'm not changing it here. I should check whether the query compares with >= on @fechaInicial. If it uses a strict >, the new value still drops midnight rows. The comparison probably lives in the stored procedure or SQL, so that needs a look.

Edge cases: a non-null value whose text doesn't parse under the current culture will still throw. That's unchanged and outside this fix. A column that is missing from the result set entirely throws on the indexer, not at the null check, so that is also unchanged. Properties left unset take their type defaults. If any of them are non-nullable double or DateTime, consumers will see 0 or DateTime.MinValue rather than "no value", and the callers may need checking for that.

Tests should build a DataTable row with DBNull in each guarded numeric and date column and confirm the mapper returns an object without throwing, with those properties at their defaults. A second row with valid culture-formatted values should still map correctly. For the range, a record dated exactly at 00:00:00 on the start day should be returned, along with one at 23:59:59 on the end day. The generated @fechaInicial string should end in "00:00:00".